In the Manager's live view, the camera view's overlay dialog has no channels to offer. The view asks its host for a channel tree, and the host gives none, so the dialog's channel combo is empty. The combo should list the servers of the live configuration with their cameras, as the server overview does. Choosing a camera should yield its channel id. Servers and error entries should yield no channel. Full-screen switching of the live view should stay covered by the Manager form test.

Today the Manager's view host answers CreateChannelTree with null. The overlay dialog, built against that host, therefore has nothing to put in its ChannelTreeCombobox. The fix is to give the host a real IChannelTree. I'll write a small class backed by a DevExpress TreeList bound to LiveConfig.Instance, so it shows the same server/camera hierarchy the overview uses rather than building a second model. SelectedChannel reads the focused node's record as a CCCamera and returns its ChannelId. It returns null when the record is a server, when no node is focused, or when the camera is an error entry such as "no licence" or "cannot connect", since those have no usable channel. The setter finds the matching camera node, comparing ids case-insensitively. FocusedNodeChanged raises AfterSelectionChanged. DoubleClick forwards only when there is a channel id. Filter, MultiSelect and AllowDrag just store their values for now.

In the existing Manager form test, I'll pull liveViewModel off the live view and take its CamViewControl. From that control's host field I'll open FormOverlay. The test asserts that the combo's tree control is a TreeList and that nothing is selected at first. While the form is up, I'll also pin full screen. Invoking bbiFullscreen_ItemClick should move the camera view into a LiveViewOnlyHost and hide the form. SwitchScreenMode(ScreenModes.Normal) should dispose that window and show the form again, and the camera view should return to the form. Separate tests cover the error entries a newly added server shows.